The browser-fill check for a window hidden in the tray only calls the window's confirmation method directly. It never runs the real path, where a browser starts the program as its native-messaging host and the host asks the running window. Http origins also go untested. I want a test that covers the whole round trip and shows that http is refused.

Today WindowMendTests has a test, BrowserFillAsksWhileTheWindowIsHiddenInTheTray. It hides the window, calls ConfirmBrowserFillAsync directly, runs the dispatcher jobs, presses "Ausfüllen erlauben" and checks the Reply. That proves the dialog brings the window back, but it skips the launcher, the framed stdin/stdout exchange and the pipe between host and window. I am moving this scenario into its own test class. There it starts the real launcher with the extension origin as its argument and sends one length-prefixed JSON request. The test starts the listener itself, passing origins to ConfirmBrowserFillAsync on the UI thread, probably because the window only starts it on Windows. The new test then asserts both the ok reply and an "invalid" reply for an http origin.

The pipe name comes from the upper-cased executable path, so the launcher is copied beside the test process under its lower-cased name. On Windows that copy would overwrite the test process, so the test is skipped there. Cleanup deletes the copy, cancels the listener and waits for it to stop. Once the old test is gone, WindowMendTests no longer needs System.Collections.Immutable, so that using goes too. WriteVault stays for the remaining tests.